The self-scan backend now answers ticket operations with many result codes that the client library cannot represent. Examples are coupon refusals (already used, blacklisted, unknown, not valid today), campaign errors, recalled items, gluten-free or vegetarian refusals, paid and not-paid states, and second-handset detection. When one of these codes arrives, the client has no matching ticket result, so the app cannot tell the shopper what went wrong. The client needs to model every code the service can return, so the app can react to each one and show a specific message instead of failing or falling back to a generic error.

The `TicketResult` enum in `Velrenia.Selfscan` currently ends with `Cancelled`. Before that come the outcomes the client already knows, such as ticket-not-found and the unique-item or unique-group-already-scanned cases. Elsewhere in processing, an `EnumDtoMapper<TicketResult>` pairs each member with its wire string, for example `Cancelled` with "CANCELLED". Any result string the service sends outside that set has no member to land on. How the mapper handles an unknown string still needs a look, but it cannot turn it into a meaningful result either way.

The cause is simply that the service's vocabulary has grown and the enum has not. The new codes fall into a few groups. Coupon and campaign errors include `CouponAlreadyUsed`, `CouponBlacklisted`, `UnknownCoupon`, `DayNotValidForCoupon`, `GenericCampaignError` and the two working-ticket campaign errors. Item refusals include `RecallNoRetail`, `RecallOutOfRetail`, `ExcludedByProductMark`, `GlutenFree`, `VegetarianFriendly`, `WeightItemNegative` and `UnmatchedItem`. Ticket and payment states are `Paid`, `NotPaid` and `PaymentCanceled`. The rest covers things like `SecondHandset` and `InvalidParameter`. I name each member in PascalCase after its upper-snake wire string. The odd ones, such as `StringsPositionMoreThanTicketSize` and `CrmCampaignIdNotPresentError`, keep their wire meaning as-is, even where the name reads strangely. That keeps the mapping mechanical and easy to check.

I append the new members after `Cancelled`, which means `Cancelled` gains a trailing comma, instead of merging them alphabetically into the existing list. The members have implicit numeric values. Inserting anywhere earlier would shift the numbers of existing members, and that would break anything that stores or casts `TicketResult` as an integer. I have not confirmed that anything does, but appending costs nothing and removes the risk. Among the new members I keep alphabetical order so the list stays scannable. Each member gets a one-line XML summary like the existing ones, which probably keeps documentation warnings quiet and gives consumers a hint of what to show the user.

The enum alone changes nothing on the wire, so the DTO mapping has to grow alongside it, with one entry per new member. When I add those entries I have to make sure none are missed. `InvalidParameter`, `NotPaid`, `Paid` and `PaymentCanceled` are easy to skip in an alphabetical pass, so I need to confirm each one gets a string. The same registration area also maps `PackagingType`, which is gaining several values such as `HalfContainerDeposit`, `Recipient` and `Undefined`. That enum needs the same additive treatment in its own file. Any `switch` over `TicketResult` in the app layer, for message lookup or retry decisions, probably needs review. A switch with a default branch will silently lump the new codes together, and one without a default may warn about missing cases.

There is one edge case to keep in mind. Some of the new names sound like successes rather than errors, such as `Paid`, `CouponAlreadyActivated` and `ItemInBasket`. Callers that treat anything other than a success value as a failure will now route these through their error paths. That may be correct, but it is worth checking where results are branched on.

A test should walk every `TicketResult` value and assert that it maps to a wire string and back to the same value. That catches any member left without an entry, including the four named above. A second assertion should pin the numeric values of the pre-existing members, at least `Cancelled`, so a later reordering is noticed. A small table-driven test for a handful of the new strings, for example "COUPON_BLACKLISTED" and "SECOND_HANDSET", would confirm the spelling matches the service exactly.